Each paper's answer loop holds a pool thread until its paper controller is disposed. Opening a paper again (重新开始), or setting the log of a listening paper, replaces the task or controller but leaves the old loop running. These orphaned loops pile up and starve the thread pool. A replaced paper's loop should end when it is replaced.

At present, the two InitCurrentTask overloads assign a fresh TaskInfo to CurrentTaskInfo and never clean up the one already there. ResolvePaperContent is called again when a log is set, and its doc comment says it must tolerate running on a task whose resolvers already exist. It builds new resolvers and a new paper controller over the old ones without disposing them. Each controller's AnswerSubmitter loop keeps holding its pool thread, so a restart or a listening paper's log leaks one loop every time.

My fix is to call ExitTask before replacing CurrentTaskInfo in both InitCurrentTask overloads, and to call task.Dispose() in ResolvePaperContent before the resolvers are rebuilt. I put the dispose after the early return so it only runs when a task exists. ExitTask and TaskInfo.Dispose probably already dispose the paper controller, but I still need to check that, and that disposing twice is harmless. The test opens a listening paper, sets its log, then starts the paper again. It enqueues an item into all three submitters and waits for the current one to count it. It then asserts that the two replaced submitters count zero, which shows their loops ended.